The auto-commit skip threshold is fixed. When more files than MaxStagedFiles are staged, the repo is unstaged and left for manual review. Users want to tune this threshold for their repos without rebuilding, and the skip message and log should report the threshold actually in effect.

After `git add`, the auto-commit code lists the staged files with `diff --cached --name-only`. If there are more than `MaxStagedFiles`, it runs `reset -q HEAD`, logs the count against the limit, and returns `SkippedTooMany`. It reads the limit through a local `const int limit = MaxStagedFiles`. That alias only compiles while `MaxStagedFiles` is a compile-time constant, so the threshold can't become a runtime value. I'll drop the alias and reference `MaxStagedFiles` directly in both the comparison and the log line. This probably lets `MaxStagedFiles` become a settable member elsewhere; that part still needs a look in the other files.

The comparison stays strictly greater-than. A repo with exactly the limit still commits, and one more file triggers the skip, reset and log. A test should pin that boundary using a non-default threshold. It should also check that the log message prints the configured value rather than an old default.